Comparing two stored versions of a document from the workgroup library's Version History has no end-to-end check. A user selects two versions, chooses "Compare versions..", and expects a gap analysis that points at what actually changed between them. Nothing pins this down, so a regression could go unnoticed. A likely example is comparing the wrong pair, or opening an empty or unrelated result. I want a test that builds two versions of a profile that differ in one known field, runs the comparison through the UI, and checks that exactly that field is reported.

The tests in this file already drive the workgroup library through the real UI. They log in to a LibraryServer and open the "Interfaces" library. They drop files onto the tree and use the Version History dialog through helpers like History and Select. What they check is version numbers and stored documents. None of them follows the "Compare versions.." context-menu item on the version grid through to the GapAnalysis form it opens. I want that path covered with a difference I control, so the assertion can be exact.

To get two versions with a known difference, I import a profile and then import it again under the same name, answering Yes to the replace prompt, which should store it as 0.2. The profile comes from CreateProfile in the profile library tests. That helper is private, so I make it internal rather than copy it. Each pass changes only the length of PID's third field reference: 0 the first time, 20 the second. That way the only intended difference is PID-3, "Patient Identifier List". I write the package bytes through SpecificationPackage into the client data folder before each drop, which needs the HL7 and HL7.Specification namespaces.

The DialogWatcher must tolerate the message box during the two imports, but not afterwards. So I let it accept MessageBox only while an `answering` flag is set, and I clear the flag before opening history. ManageDocumentVersion and GapAnalysis are added to the set of expected windows. I clear `watcher.Closed` after setup and assert it is empty at the end, so any unexpected dialog during the comparison fails the test.

The gap analysis is probably shown modeless, so I find it through Application.OpenForms instead of expecting the history callback to block on it. Its result control may be populated after the form appears, so I wait for a GapAnalysisResultControl with DialogWatcher.WaitFor rather than reading it straight away. The form stays open after the history dialog closes. If it is not disposed it would leak into later tests, so I dispose it in a finally block, which runs even when the assertion fails.

The assertion reads the field grid named grdField1 and maps every row from VirtualDataSource to FieldComparisonEntry.Name. It then requires the list to equal exactly one entry, "Patient Identifier List". Checking the whole row list, not just that the name appears, catches comparisons against the wrong versions, which would show either nothing or more differences. It also catches a result that reports unchanged fields as different. Selecting "0.1" and "0.2" also confirms that replacing the document produced 0.2 as the second version.